Reading the professor and student data files leaves the file handle open whenever a line fails to parse, and in the normal path too unless something closes it. Both loaders should always release the file, so a bad line doesn't keep the file locked for later reads or writes.

Both ReadFroFile and ReadFroFile2 build a StreamReader on filePath and filePathy, then loop over ReadLine until it returns null. The comment in ReadFroFile already admits that the reader is not closed if a line fails to parse. Any exception thrown while handling a line leaves the handle open until finalization, which can keep the file locked for a later save. I still need to check the rest of each method to see whether there is a Close call on the success path at all. If there is, it would become redundant but harmless.

A using declaration on the reader fixes this without reshaping the loop. A try/finally or a using block would add nesting, and File.ReadLines would change how lines are read. Disposal then happens when the method scope ends, on both normal and exceptional exit. A missing file still throws from the constructor, so I'll update the comment to match. The using declaration needs C# 8 or later, which I should confirm for the project. A test should feed a malformed line, catch the exception, and then confirm the file can be opened exclusively.